Sometimes the tooltip manager decides not to show any tooltip. This happens when the probability roll fails, or when the first-time tooltip was already seen. When it does, the game stays disabled and the manager's background stays visible, so the player is stuck. The game should be handed back whenever no tooltip appears.

In the tooltip coroutine, the candidate tooltips' initMe has already set publicVars.gameDisabled and activated myBackground before the roll against tooltipProbability. When the roll fails, the coroutine just yields break and nothing undoes that. The other coroutine is probably showFirstToolTip. Its only early exit is after firstTooltip.SetActive(true). When that branch is not taken, for example because tooltip_first_shown is already set, control falls through to the end with the same leftover state.

I could move initMe so it runs only once a tooltip is chosen. But the candidates do their own setup there, so reversing the effect on the no-show paths is the smaller change. I guard it on tooltipArray.length > 0, so only the case where candidates were initialized gets reset. A test should set tooltipProbability to 0 and call showToolTip, then check that the game is enabled, the background is hidden and no tooltip is active. It should then call showFirstToolTip with the pref already set and check the game is enabled and the background hidden again.